Several predicate-driven decisions in the Gekko command parsers pick their next state through AST token-type constants such as ASTDECOMPTYPE, ASTDECOMPENDO, ASTDECOMPCOLS, ASTINDEXERELEMENTPLUS and ASTNUMBERLIST. These give the right number today only because each constant happens to equal the intended state. If tokens are added or renumbered, these decisions would quietly send parses to the wrong alternative, and nothing would flag it. The wanted result is that each decision names its target state directly. Parse results must stay exactly the same, and they should no longer depend on how the token vocabulary is numbered.

In decision 134, each special state saves the input position and rewinds. It then tries synpred177_Cmd4 and, in some states, synpred178_Cmd4 in order, with a final always-true branch, and seeks back before returning s. The targets are written as ASTDECOMPTYPE, ASTDECOMPENDO and ASTDECOMPCOLS. The comment above the first state already admits these are meant as target alternatives that only match the constants in number. Decision 141, at index141_23, does the same thing with ASTINDEXERELEMENTPLUS and ASTNUMBERLIST for synpred244_Cmd4 and synpred245_Cmd4. The same pattern appears in the Cmd4Parser and Cmd3Parser decisions and in the Cmd3-based one. There, a neighbouring comment states that ASTDECOMPFROM is 14 and is used only for its integer value.

The root issue is a category mix-up. s is a state or alternative index inside the decision, while these names are token types. They coincide now, but a token type shifts whenever the token list changes, and the state table does not. A grammar edit that adds a token before ASTDECOMPTYPE would move every one of these transitions by one, without a compile error. That kind of fault shows up later as odd parse choices on DECOMP or indexer input.

I will write the literal state numbers, using the values the constants currently carry. ASTDECOMPTYPE becomes 15, ASTDECOMPENDO 16 and ASTDECOMPCOLS 17. In decision 141, ASTINDEXERELEMENTPLUS becomes 89 and ASTNUMBERLIST 55. This matches the states around them, which already use bare numbers such as 9 or 3. One option would be a separate set of named state constants. The surrounding decisions use plain integers throughout, though, and a parallel naming scheme would just be another table that can drift. Literals keep each decision self-contained. The values must be copied from the current constant values, not chosen afresh, because the goal is zero behavioural change. I should check the token definitions to confirm 15, 16, 17, 55 and 89 before substituting. The block comment above decision 134 still says the values equal the constants "named beside them". Once no names remain, that wording is misleading, so it probably needs a look.

The order of the predicates and the presence or absence of a true fallback are untouched. The states of decision 134 always end in a true branch, so they always return 15, 16 or 17. Index141_23 has no default. If neither synpred244 nor synpred245 succeeds, s stays -1, and the method either flags failure while backtracking or throws NoViableAltException. That stays as it is. The Seek back to the saved index still runs before the return, so speculation leaves no tokens consumed.

This cannot be done in one file only. The same substitution has to go through the Cmd4Parser decisions (559 and 641), the Cmd3Parser decision 94, and the Cmd3-based decision 287, where ASTLOCALOPTIONS maps to 22. It also covers any other places where a token constant sits on the right of s =. I should search the parser sources for every s = AST assignment so none is missed. Any remaining one keeps the hidden dependency alive.

A test should pin the decisions themselves. It should feed DECOMP commands that exercise the type, endo and cols readings, and indexer expressions that reach both the element-plus and number-list alternatives. It should then assert that the resulting AST roots are unchanged. A negative case for decision 141 should confirm that input matching neither predicate still yields NoViableAltException rather than a wrong parse. Ideally a build-time check would also catch any future s = ASTxxx assignment.